The native Java_* entry points in the C# importer can't yet work with Java strings: they need to read a jstring argument and hand a jstring back through the JVM's own function table. Callers also need a list of every C# project in the open solution, including projects nested inside solution folders. The reference helper now lives in the ImporterHelper namespace, and this code has to reach it there. Finally, finding the running Visual Studio instance must not fail outright on a host where the usual COM lookup throws NotImplementedException; it should try another route first. All of this is needed so a Java tool can drive the importer end to end.

The Java_* functions in Module1 take a JNIEnv_* and jstring pointers. Where a project name arrives, they call jy(env, projectJ, 0x0) and then build a managed string from the returned ushort*. For that to work, Module1 needs small helpers that call the JVM's NewString, GetStringChars and ReleaseStringChars. JNIEnv_ is a struct whose only field is a pointer to the function table, an IntPtr*, so each helper indexes env->functions at the slot jni.h gives: 163, 165 and 166. It then turns that pointer into a managed delegate with Marshal.GetDelegateForFunctionPointer and calls it. I name them jx, jy and jz to match the calls that already exist.

I declare the delegates with CallingConvention.Winapi. JNICALL is stdcall on 32-bit Windows, and Winapi picks the platform default, so it fits both bitnesses. GetStringChars takes a jboolean* isCopy. The callers pass 0, so jy takes an int and casts it to byte*, and a zero becomes a null pointer, which JNI accepts. Fetching the delegate on every call costs a little. These calls are rare, so I'd rather keep the helpers stateless than cache per-env delegates, since a JNIEnv is only valid on its own thread anyway.

For the project list, getProject already walks the solution, and a getProjectsFromSolutionFolder helper that takes a ref list is already in place. So getProjects(Solution) loops over solution.Projects. It recurses into items whose Kind is SolutionFolderKind.SOLUTION_FOLDER_KIND and keeps only items whose Kind is PrjKind.prjKindCSharpProject. That means VB, C++ and misc-files projects at top level are skipped, and projects nested in folders are included. Whether the folder helper filters by kind the same way still needs a look, so that nested and top-level results agree.

ReferenceHelper is now inside the ImporterHelper namespace. The reference code creates it either across the worker AppDomain through CreateInstanceAndUnwrap or directly. In both places I switch to the qualified name. For the cross-domain path this matters beyond compiling: typeof(ImporterHelper.ReferenceHelper).FullName is the string that gets resolved in the other domain, so it must carry the namespace.

For the DTE lookup, the existing code only swallows COMException. On a host where that lookup throws NotImplementedException, probably the running-object path, the exception currently escapes. I add a catch that tries Activator.GetObject for an "ipc://" URL built from GlobalObject.vsProgID plus "/DTE". A remoting proxy is created lazily and says nothing about whether anything is listening. So I read dte.Version at once to force a real round trip, and set dte to null on RemotingException so callers still see the usual "no instance" result.

Tests should pin the JNI contract through a host that builds its own JNIEnv with those three slots filled. A jstring passed in must come back as the same managed text, and results must go out through NewString. getProjectRefMap must work through ImporterHelper.ReferenceHelper. The importAssembly tests should show that ImporterHelper appears as a namespace containing ReferenceHelper, with getProjectRefMap present. A solution with a folder-nested C# project and a non-C# project would fix getProjects' filtering, if one can be set up.